The server hard-codes the LAN discovery port and the protocol version as bare numbers (27020 and 26) in several places. These need to be shared named values. Then a version bump or port change lands everywhere at once and servers, clients and the master list stay in agreement.

Right now the server starts its discovery responder with the literal 27020 and reports ProtocolVersion = 26 in the facts it describes to the master list. The same 26 appears in the master registration message and in the join check, and ServerBrowser defaults to 27020 too. Nothing ties these copies together. If someone bumps the protocol in one place and misses another, the master list advertises a version the server then refuses, or LAN discovery talks past itself. So in this file I point the responder at DiscoveryProtocol.Port and the described version at NetMessages.ProtocolVersion, which means importing the Protocol namespace.

I'm using constants that live with their protocols instead of a settings value, because these must match on both ends and are not per-server choices. The other literals move in the same sweep: the welcome reasons, tick rate, checksum interval, default port and max players. A test should confirm that the version advertised, the version registered and the version accepted at join are one value, and that the browser default equals the responder port.